The official Shadow preset "Protocolo Omega" counts any power-weapon hit MUL-T lands. The mission is meant to reward a specific power weapon, the nail weapon, not whichever one is active. As written, the objective is looser than the preset intends.

The Shadow recipe in the official mission presets currently builds its single objective as "shadow_power_weapon" of type ShadowPowerWeaponHits with an amount of 1 and no parameters. That means any power-weapon hit advances it. I want the preset to name the weapon. The Objective helper already accepts an optional JObject of parameters; I'll pass one with weapon set to "nail". That keeps the objective id, type and count as they are and only narrows what qualifies. The alternative would be hard-coding the weapon inside the handler, but that would also constrain custom missions players write in Survivors.json.

ShadowPowerWeaponHitsObjectiveHandler is now initialized by the dispatcher. I still need to check that it actually reads a "weapon" parameter and that "nail" matches the key it compares against. If it doesn't, this setting is silently ignored. A test should pin down two things. With weapon "nail", a nail hit as MUL-T unlocks ShadowBody. A hit with a different power weapon does not advance the objective.